The shared simulation library groups its sensor network types (WirelessSensor, Trace, Battery, Locator, the packet records and so on) under a nested container called Class1, and two of the packet types have terse names, pkt and spkt. Every localization module, including this MCL_MP one, has to spell out networkdll.Class1.<type>. This says nothing about what the types are and makes the code hard to read. The library is getting a descriptive container name and clearer packet type names. This module needs to compile against the renamed library, and its behaviour must stay exactly as it is now.

Today this module reaches every networkdll type through the nested Class1 container. That covers the WirelessSensor alias at the top of the file and the Trace and Battery objects built at the start of localize. It also covers the packet loops. The radii loop goes over wsensor.spkts as spkt. OneHopCount and GridSamples go over wsensor.apkts as pkt. TwoHopCount goes over two_hop_apkts, and RadiiHits and RadiusOf use radii_pkt. The library is renaming the container to AnchorMobility, pkt to AnchorPacket and spkt to SensorPacket. After that, none of these references will resolve.

The need is purely mechanical. Class1 is a meaningless name, and pkt and spkt don't say which packet is the anchor beacon and which is the neighbour sensor report. The other modules that move with this one (Secure_MP, MCL, MCL_MP_collision) make the same substitutions. That tells me the rename is global and every consumer has to follow, or the solution won't build.

I could add compatibility aliases, or keep Class1 as a shim that forwards to the new names. I prefer not to. It would keep the meaningless name alive and hide which code still uses it. The MCL_MP_collision file uses file-level using aliases that keep its local short names (pkt = AnchorPacket, spkt = SensorPacket). Here the code mostly writes fully qualified names inline, so I'll match that: update the existing WirelessSensor alias and rewrite each qualified reference. I won't introduce new aliases. The types two_hop_apkts and radii_pkt keep their names and only move to the new container, so their references just change prefix.

Edge cases are few, because logic doesn't change. I have to make sure the foreach element types still match what the lists hold. wsensor.apkts must contain AnchorPacket and wsensor.spkts SensorPacket. Because ArrayList iteration casts at runtime, a wrong type wouldn't fail at compile time. It would throw InvalidCastException inside the loop. In the radii loop that throw would land in a way I should check: the bare catch there sits around the file reading and the radii_pkt.Add, not around the foreach header, so a cast failure would probably escape. Either way, I must map pkt to AnchorPacket and spkt to SensorPacket, not the reverse. The field names the code reads (x, y, ID, estx, esty) should be unchanged by the library rename. I'll check that in the library. The radii-file parsing, the all-zeros fallback when there's no separator, and the silent skip on exceptions all stay as they are.

Beyond this file, every other project that references networkdll needs the same edit. Some of those are visible in the modules being updated alongside this one, but I should search the whole solution for Class1, pkt and spkt, including any designer or form code. The library itself is renamed separately.

For testing, the build itself checks most of the rename. Beyond that, I'd run a localization with a fixed seed and a fixed input set before and after the rename. The per-slot estimates, the sector files written and read per packet ID, the error output and the energy figures should all be byte-identical. That pins down that only the names changed. A focused check that OneHopCount, TwoHopCount and RadiiHits return the same counts for a known sensor would catch a swapped packet type too.